In the checkbox's SetCorrectColor method, the alpha value used for the enabled and disabled states sits in a single-letter local variable named `a`, which makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

SetCorrectColor works out one value, 1f when _isEnabled is true and DISABLED_ALPHA otherwise. It then applies that value in turn to _backgroundImage, _checkboxImage and _text. Before each one it checks for null, logs a warning and returns early. The value is stored in a local called `a`, which says nothing about what it holds. The only clue is that it ends up passed to SetAlpha three times. I'm renaming it to `alpha` so the method reads clearly without tracing the calls.

This is a pure rename inside one method. The local is not visible elsewhere, so nothing outside the method needs updating. I'm leaving the null checks and their early returns alone, so a null background still stops the later elements from being updated, exactly as it does now. The ternary and the DISABLED_ALPHA constant also stay as they are. No new test is needed: the method's behaviour is unchanged, and existing tests of the checkbox's alpha, if any, should pass as before.